The audit log view does not compile against the current project. Some of the types and helpers it uses resolve to the wrong places, and some are missing entirely. The audit screen has to build and format its detail grid again so that the change history can be viewed.

AuditLogView imports TalriRoModel.Views, derives from Forms.SydaraForm and calls AdaGridView.SetFormatGrid as a static helper. None of these appear to match where things live in PrineVo now. I plan to import PrineVo.Views with using static, which probably exposes SetFormatGrid as a grid extension. The call then becomes gItemDetail.SetFormatGrid, and I name the base class simply SydaraForm. I still need to confirm which SydaraForm that name binds to, so that the base does not silently change. I keep the existing Forms.SydaraFormChungTu cast and its null check, which means forms of another type still skip formatting.

The detail grid reads p.GridName whenever g.Options.GridName is empty, but the form has no such member. I add a GridName on the form built from the form's Name and its grid's Name. The view also calls GetTable on a form-to-table map that nothing defines yet. I add that map as a case-insensitive lookup that returns null for an empty form name or one with no entry. Tests should cover both grid-name choices and the map's null cases.